Several scripts use local variable names that hide what the values are: a `gameObject` local that shadows the component's own property, plus `hUDBehaviour`, `rot`, `array` and `gO`. I want descriptive names so the code is easier to read and maintain, with behaviour left exactly as it is.

In the instructions dismissal block, a local called `gameObject` holds the camera's "SongVoice" child. That name shadows the MonoBehaviour's own `gameObject` property, so a later reader could easily think the script is rewinding and playing its own Animation. `hUDBehaviour` is an awkward casing of the type name. I'll rename them to `songVoice` and `hud`. The logic stays untouched: `EnableHUD` is still called, the Animation is still rewound and played only when it isn't already playing, and `showInst` is still cleared.

A rename is the right fix, not caching the Animation component in a field. Caching would change when lookups happen, and this pass is meant to change naming only. The same approach applies in the spawner, texture-offset, HUD and hazard scripts. Every use of each renamed local has to change with it. No test should see any difference, so the check is that the project compiles and the instructions screen still starts the song when dismissed.